In TrafficAI's MoveVehicle, the local names `temp` and `tempVehcl` are vague, and one is misspelled. `temp` is actually the index of the template child that gets cloned, and it also decides the spawn delay. It should get a descriptive name, and the spelling should be fixed, so the spawning logic reads clearly. Behaviour must stay exactly the same.

MoveVehicle picks a random child index with Random.Range(0, total). It clones that child at the spawner's position, scales the clone to finalSize, copies the template's rotation, and tweens it along local Z to lastOne's z over 8 seconds. On completion it destroys the clone. If the index is even, it invokes MoveVehicle again after 1 second. The name `temp` hides that this number is both the child index and the parity switch for the delay, and `tempVehcl` is misspelled. I'll rename them to `index` and `tempVehicle`. Both are locals, so the closure in OnComplete captures the renamed variables the same way and nothing outside the method is affected.

This matches the naming cleanup going on in other scripts (LapTopShop, GameManager, AutoRope, BlastingHouse). I'm deliberately leaving the string-based Invoke("MoveVehicle") alone, because the method name doesn't change. No logic changes, so the only check is that it compiles and that spawn timing is unchanged.